The auto-scan time does not survive a save and reload of the device options. On save, the stored value comes from the follow-up time instead of the auto-scan time. On load, the stored millisecond value is shown as if it were seconds. A value such as 0.5 s should come back as 0.5 s after a round trip.

The settings store AutoScanTime as an integer number of milliseconds, and the form exposes AutoScanTime_sec in seconds. The load path copies the raw millisecond number straight into AutoScanTime_sec with Convert.ToDecimal, so the value is off by a factor of 1000. The save path builds tmp_ms_i from FollowUpTime * 1000, so whatever the user enters for auto-scan time is ignored and the follow-up time is written in its place. That looks like a copy from the neighbouring follow-up handling. Each direction has its own bug, so both need fixing together.

On load I divide by 1000M. That keeps the arithmetic in decimal and preserves fractions like 500 ms becoming 0.5, which integer division would lose. On save I take AutoScanTime_ms rather than repeating an inline multiply-and-convert. This keeps the seconds-to-milliseconds conversion in one place. I still need to check how AutoScanTime_ms rounds non-integral millisecond values. The existing options round-trip test is the right place to pin this down. I set device.AutoScanTime_sec to 0.5m before saving and assert that the reloaded device reports 0.5m. Both old bugs make that fail, so the test covers both directions.